The readRows helper in FrmUniCodeEditer repeats the same row-reading loop twice, once for the SQLite connection and once for the ADO connection. Any fix to how rows are read has to be made twice. Both paths should share a single read loop and return the same rows as they do now.

Right now readRows declares a typed dhSQLite.cRecordset in one branch and an ADODB.Recordset in the other, because cnSqliteRegLong may be Nothing. Each branch opens its recordset and then runs the same loop. The loop collects each named field's Value into an array and moves to the next record until EOF. Those loops are exact copies, which is the whole problem. The two recordset classes share no common type that I can lean on here, so a single typed variable won't work. I'll declare rst As Object before the If. Each branch then only creates and opens its recordset, and one late-bound loop after End If reads EOF, Fields(n).Value and MoveNext.

Late binding needs Option Strict Off for this file. That probably holds, but I still need to check it. The lambda captures rst, and that behaves the same as before. Empty result sets still give back an empty list. A test should run readRows against both backends with a few column names and compare the row counts and values with the current output.